Any use of the file-flag type fails as soon as the StringTable entries behind the file-head lookup are unavailable, even when nothing ever asks for that lookup. Only the file-head format lookup needs those strings, so only it should fail without them.

Right now the file-head lookup is a static readonly dictionary built in a field initializer from StringTable.GetString634, 635, 639 and 640. Field initializers run with the type's static initialization, so if any of those strings can't be produced, the failure hits the first touch of the type. It then surfaces as a type-initialization error that breaks every later use of it, not just the format lookup. The cause is the eager initializer, not the lookup itself.

I plan to keep the FileHeadTypeDict property as the only way in and have it build the dictionary on first read with ??=, dropping readonly. The other idea is wrapping the table in a nested holder class, but that is more machinery for one map. A lazy Lazy<T> would also work, but its cached exception would make later reads fail the same way, which I don't want. The ??= is not thread-safe, but at worst two threads build identical dictionaries and one is kept, which is harmless. I still need to check that nothing reads _fileHeadTypeDict directly, skipping the property. A test should show the type stays usable while the strings are missing, that only the lookup throws, and that the lookup maps each key to its Mode once the strings are available.